The test helpers for pressing a button and waiting for the reader's result exist twice. One wait clears the info box and polls for " success" or " failed". The other waits for the text to change and for the info thread to finish. Tests should share one reliable way to press a button and read its result.

In this test helper class, Press(str_Button) clicks through App. It records the info box text, then waits until that text changes and Form1.bool_MyInfoThreadIsRunning is false. The settings tests have their own ClickAndWaitInfo. That helper blanks txt_Info_Box, clicks, and polls until the text contains " success" or " failed". It does not wait for the info thread, so a test could read state while the reader call is still running, and the two helpers can drift apart. Press uses only App calls, Harness.WaitFor and Form1's flag and does not depend on this class, so it belongs on the app driver, where every test can reach it as App.Press or program.Press.

I'm moving Press into that driver class and having it call Do, Click and Text directly. Here, the tab overload and Succeed call App.Press. ClickAndWaitInfo goes away, and its callers switch to program.Press. One edge case: if a result repeats the same info text, the text-change wait could time out. The existing assertion message already reports the button name and the current Info text. The tests should confirm that read all, apply all, reset and get version still end in " success".